In the training events list there is no working way to delete an event. Users need to remove a single selected training event, with a confirmation that names the event. The row should be marked as deleted rather than erased, because the table keeps deleted rows. If the event's own window is open, it should close, and the list should show the change straight away.

The list form already keeps track of open event windows in runningTrainingEventWindows, keyed by the event ID, and it has RefreshData. What it lacks is a handler behind the delete button. I only act when exactly one row is selected, and I read its ID from the colTrainingEventID cell. Before touching anything I fill the TrainingEvents UI table again with Globals.NullDate, so that FindByTrainingEventID works on current data. I stop quietly if the row is missing or already flagged Deleted. I ask with frmQuestionBoxRtf.ShowYesNoDialog, using CommonTranslations.DeleteTrainingEvent as the title and the event name in bold italics. I set row.Deleted instead of calling row.Delete(), because the table keeps deleted rows and probably other data still points to them. Then Database.Update writes it back.

An open window for the event has to close first, or it would keep editing a row that no longer shows in the list. Any exception from the fill onward goes to frmErrorBox with ErrorNums.ErrorDeleteObj. A test should pin down several things. Nothing happens with zero or several rows selected. Answering No changes nothing. Answering Yes sets Deleted, closes the open window and drops the row from the refreshed list. Whether the button's enabled state follows the selection still needs a look.